The pause menu in the Map scene offers quick fights, one button for a fort capture and one for a train attack, but no test shows that they start those fights. Both should load the right scene, with the side whose turn it is as the attacker.

The map tests cover the war continued from the title menu and army selection, but not what the pause menu's quick buttons, QuickFortButton and QuickTrainButton, do. The fort and train tests launch their scenes from the map now, and the fort tests count on the fort button when the North is the computer. So the map side of this should be pinned down on its own. I want one theory with two cases. Each continues the war of 1861 with bIsTrainMove set to true, goes to army selection, clicks MenuButton and then the quick button, and expects the scene within 10 seconds.

The rule I am pinning is that the side whose turn it is attacks. In a fresh 1861 war that is probably the North. So I check AttackerSide on m_FortInfo for FortCapture and on m_TrainInfo for TrainAttack. Picking the info by the scene name keeps it to one assertion.